The people list is one long run of names with no breaks, and nothing in the list lets the new A–Z jump bar take the user to a letter. I want letter header rows drawn in the list, in the blue header style, and a way to scroll the list so a chosen letter's header sits at the top. If the list ends too soon for that, it should stop at the list's end. A letter with no entries should leave the list where it is. Rows should also carry the person or update they show, so that tapping a row can pass it on.

Today a ScrollListItem holds only a Selected flag. ScrollList has no way to find a row by content or set its scroll position on request; it moves only through touch and key handling. The jump bar raises a letter, so the list needs to find the first header row whose text matches it. I will add a header row type that keeps its text and paints a filled BlueBrush band with the SubFont text in white, centred vertically. Because this uses Common, the file needs the TouchUI.System.Mobile.Mvc namespace.

For the jump, I search ListItems for a header row with that exact text and return early if there is none. Otherwise I set ScrollTop to -ListItemHeight times the index. That is clamped from below by Rectangle.Height - ScrollHeight, capped at 0, so the last page cannot be pulled up past the end. A list shorter than the view therefore stays at 0. This assumes every row is ListItemHeight tall. I am also adding a Height property, but the jump does not use it yet, so mixed row heights would throw the offset off; that needs a look later. Tapped rows need the person or update behind them, so the base row gets a ContainedItem property, which UpdatesDialog reads as a Person. A test should pin down three cases: a mid-list header gives exactly -ListItemHeight*index, a header near the end clamps to the end, and an unknown letter leaves ScrollTop unchanged.